When an already-loaded model is added, the avatar view does not frame the camera on it right away, because the framing call is ignored. Also, tearing down the scene leaves the model's size and zoom handlers attached, so stale callbacks can fire later. Both should be fixed.

Right now, when a model is added to the scene, updateCamera runs when model.IsModelLoaded is true. But addedModel is assigned only after that call, and updateCamera ignores calls while addedModel is null. The comment already says addedModel must be set first, yet the order contradicts it. So a model that is already loaded never gets framed until a later size or zoom event arrives. I'll assign addedModel before the IsModelLoaded check, ahead of hooking ModelSizeChanged and ModelZoomModeChanged.

On teardown, the scene is unparented, but the handlers on addedModel stay subscribed and the reference stays alive. A late event would then reach OnModelSizeChanged or OnModelZoomModeChanged for a scene that is gone. Before scene.Unparent I'll unsubscribe both handlers and clear addedModel. A null check covers the case where no model was ever added. Tests should check two things. Adding a preloaded model should frame the camera immediately. After teardown, firing the model's events should not reach the view.